The controllers each refer to the 201 "created" response code by a different enum member name: Resource_Created, CREATED, Created_201, _201, Created1201, StatusCode201, Status201Created. The insert endpoints should all use one consistent name for that code, so the envelope code is uniform and easy to keep in step with the HTTP status.

The DocumentAttributeController insert and bulk insert return StatusCode(StatusCodes.Status201Created, ...) with ResponseHelper.SetResponseWithData. They pass StatusCodeEnum.Resource_Created, written out in full from CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. Other controllers pass CREATED, Created_201, _201, Created1201, StatusCode201 or Status201Created for the same purpose. The enum is being settled on a single Created member, so every one of these call sites has to move to StatusCodeEnum.Created. Any spelling that is no longer defined will stop compiling.

In this file I only swap the member name and keep the fully qualified path. The 201 HTTP status and the response shape stay as they are. Elsewhere, the using directives change to "using static ...ResponseCode", which suggests ResponseCode is a type rather than a namespace. Files that import it need that fix. Other places that still use the old names probably need a look too. A test should check that both insert endpoints return 201 with an envelope code equal to StatusCodeEnum.Created.